There is no automated test that covers capturing an object into a DLMS profile generic on a slave station. A user adds a data object and a profile generic (class 7) in the station's objects tab. They then open the capture-objects dialog, choose the data object's OBIS code and one of its attributes, add it, and confirm. Expected result: the profile gets a capture-object child carrying the chosen OBIS code, and the tab's capture grid shows it. I want this flow pinned by a test so that regressions in the dialog or the objects tab show up.

The test harness already drives configuration forms headlessly. It creates stations with AddStation, opens their form through the protocol configuration controller, and pokes controls through helpers like SetCell, Click and Field. The capture-object path of the DLMS slave objects tab has no such driver yet. I'll add a harness method that builds a SYNC211 DLMS slave and adds two objects through fclsObjects: a plain one with OBIS 1.0.1.8.0.255, and one with ICLASS 7 and OBIS 1.0.99.1.0.255. The profile is the last Object child of the station, found with FindLast, which I then cast to DLMSSlaveObjects for fclsCaptureObjects.

One quirk matters. The tab opens the capture dialog with ShowDialog, and under Mono a ListView doesn't register an item selection until it has a window handle. Setting Items[0].Selected on a dialog that was never shown probably leaves the selection empty, so btnAdd would add nothing. I'll call Show() first to imitate how the tab presents it, rather than patching the dialog itself. That keeps the dialog's production code untouched. After showing it, I select index 0 of cmbOBISCode, which should be the data object since it was created first, select the first attribute, add, and press OK.

The result should come back as strings, consistent with the other harness methods. That means the three dialog results, the COBIS parameter's XmlInnerText of the profile's CaptureObject child (or "none" if it's missing), and the row count of the tab's dgvCapture_SAP grid. Returning "none" instead of throwing keeps a failure readable in the assertion. Cleanup matters because the ConfigurationController is a shared singleton. I'll close the capture dialog, dispose the form, and delete the device so later tests start clean.

The xUnit fact should expect three "OK" results, the captured OBIS equal to the data object's 1.0.1.8.0.255, and exactly one row in the capture grid. That pins both the model side (the child element and its parameter) and the UI refresh of the tab. If the combo box ordering turns out not to follow creation order, the test will show it through the captured OBIS value.